When a page is imported with different horizontal and vertical scales, the vertical scale is ignored: content is stretched using the horizontal factor on both axes. Pages rotated 90 or 270 degrees also come out with the wrong box position, because the origin is scaled a second time. Placed pages should honour both scales and sit at the right position whatever their rotation.

Right now the Transform is built as an XTransform using ScaleX * scaleFactor for both diagonal entries, and a comment says ScaleY is not used. Any caller who sets ScaleY separately from ScaleX therefore gets a uniform scale. The fix is to use ScaleY * scaleFactor for the vertical entry. The later Magnify, driven by the PageBox width and height ratios, already handles the two axes separately, so only the base transform needs to change. In the scaleFactor branch PageBox is already magnified by scale on both axes. I should check how scale relates to scaleFactor there, and whether a non-uniform ScaleX/ScaleY should also reach the box.

In the rotation branch, for 90 or 270 degrees, the code swaps the box corners but multiplies Left and Bottom by scaleFactor again. Since PageBox has probably already been scaled earlier, this scales the origin twice. Width and height are read straight from the box without an extra factor, so the edges end up inconsistent. The corners should be swapped unscaled, which matches how oldBoxWidth and oldBoxHeight are used.

Tests should cover three things. First, a 0° page with ScaleX not equal to ScaleY should show distinct x and y factors in Transform. Second, a 90° page with a non-unit scaleFactor and a non-zero box origin should swap Left and Bottom exactly. Third, the unit-scale case should stay unchanged.